When a game-save cloud is already linked, the migrate options are wrong for Dropbox and Google Drive. A Dropbox user is offered "move to Dropbox" but not "move to Google Drive", and a Google Drive user sees the opposite mistake. Each user should see only the clouds they can move to.

The switch on GameSaveCloudKind sets which "unlink and move to" buttons are visible. Its GoogleDrive and Dropbox branches have their bodies swapped. The GoogleDrive branch hides UnlinkAndToDropbox and shows UnlinkAndToGoogleDrive, and the Dropbox branch does the reverse. So each of these users is offered their current cloud as a target, and the one real alternative besides OneDrive is missing. The branch just above, probably OneDrive, hides the GoogleDrive and OneDrive buttons, which fits the rule that the linked cloud's own button is collapsed.

The smallest fix is to swap the two case labels and keep the bodies as they are. Each body is already correct for the other cloud, so this keeps the code compact and changes nothing for the other branches. The view model changes made at the same time touch migrate setup, but not this mapping. A test should check, for each linked kind, that only its own "UnlinkAndTo…" button is collapsed and the other two are visible.